The restore statements this helper builds from saved rows put every column value in quotes as trimmed text. A NULL comes back as an empty string, and numbers, dates and yes/no fields come back as quoted text. Against an Access table those inserts either fail or write values that differ from the original row. Rolling back a failed edit should put each row back as it was, with NULLs kept as NULL and each value keeping its own type.

Today both rollback builders in this helper walk each row of the saved DataTable and, for every column, add `'{0}'` around `drw[colName].ToString().Trim()` with single quotes doubled. DBNull becomes `''`. A DateTime becomes whatever the current culture prints, inside quotes. A bool becomes `'True'`, and a number can turn into something like `'1,5'` under some cultures. Access may reject these text literals in a typed column, or it may coerce them into something different, so the INSERT meant to restore the row is not faithful. The fix is to render each value as a literal of its own runtime type.

I'll add one private static helper and call it from both loops rather than patching each loop on its own. DBNull becomes NULL. A string stays trimmed and quoted with quotes doubled, exactly as now. A DateTime goes between # signs in the invariant "yyyy-MM-dd HH:mm:ss" form, which Jet reads without depending on locale. A bool becomes TRUE or FALSE. Everything else goes through Convert.ToString with the invariant culture, so decimals use a dot. Parameterised inserts would also work, as QueryHelper is moving to, but these rollback statements are returned as plain SQL strings. Changing that return type would ripple into every caller, so I'll keep the callers' string contract. Byte arrays or GUIDs probably won't render well through the fallback, and that is worth a look. A test should restore a row with a NULL, a date, a number and a bool, and check that the row reads back unchanged.